The element table class carries unclear short alias methods (cib, cic, cin, chz) next to the descriptive ones they forward to. Callers use these aliases, which makes the import and cleanup code hard to read and maintain. The aliases should disappear, with every caller using the descriptive method names. Behaviour must not change.

In this file, the cleanup that walks AnalysisData.mAreaProps, mLoadPatterns and mAnalysisCases calls cib(sec.mId, false) on every entry whose Status is STATUS.EXTERNAL. cib is only a one-line forwarder to allocate(id, alloc) on the table class, so changing these calls to allocate(..., false) keeps the same behaviour. The table class also has cic and cin forwarding to compact and chz forwarding to getFreeCyc. I plan to delete all four and point the callers at the real names. That is cleaner than renaming the aliases, because the descriptive methods already exist. Other forwarders such as deAllocateID, getFreeIndex and allocateID also delegate. I am leaving those in place because their names are readable. Probably they have callers of their own, and that still needs a look.

Once the aliases are gone, any caller I miss breaks the build. So the other call sites need the same update: the material, section and area compaction, the shell and plane id allocation, frame and node id generation, and group list creation. I also need to fix the two comments that mention chz(1). A test should pin down that EXTERNAL entries in these three tables still go through allocate with false, and that non-null, non-external entries are left untouched.